The French label for the ConditionID field in the validation field list reads "ConnectionID", which is a typo. French-speaking users see the wrong name in validation messages or column labels for condition records. The label should read "ConditionID" so it matches the field it describes.

The Fields list builds each ValidationField from an internal name, a Spanish label, a French label, a type, a requirement and an optional length. For ConditionID, the internal name and the Spanish label are both "ConditionID", but the French label says "ConnectionID". That is clearly a slip of "Condition" into "Connection". The neighbouring MediaCondID entry has a translated French label, "MédiaConditionID". I still use the plain "ConditionID" here because it is an identifier and should match the other two columns exactly. Guessing at a French rendering would be a separate decision.

Only the French string changes. The Guid type and Required.Always stay the same, so validation behaviour is unaffected. Any lookup or test that matched on the old "ConnectionID" label probably needs a check and an update. A test should assert that the ConditionID field's French label equals "ConditionID".